Only the first and last pulse of each wire is available from the wire-to-pulse routine. Everything else it builds goes out of scope when it returns: wire radii, direction cosines, segment lengths, the connections at each pulse end, which wire each pulse belongs to, and the point coordinates. The MiniNEC solver that both programs share needs all of this to set up its moment-method matrix and to detect ground images. Without access to it, the solver has to redo the geometry work itself.

At the moment getPARRAY is Private. RAD, XS, YS, ZS, SI, N_DSEG_A, IS1 and X, Y, Z are locals, so all of them are thrown away once N_DINT_A has been filled. The solver has to call this routine itself and then read those arrays. For example, it flags a pulse end as the ground image when N_DSEG_A(J, 1) or N_DSEG_A(J, 2) equals -IS1(J) over ground. Re-deriving the same layout inside the solver would create a second copy of the pulse numbering that could drift away from this one. So I am turning those locals into Public module fields and making getPARRAY Public. XXI, YYI, ZZI, MARK and IPSEG are working arrays only, so they stay local. I am rewriting the summary because it currently says the coordinate arrays never leave the routine.

There are consequences to keep in mind. These fields now hold whatever the last call left behind. The pulse-lookup function rebuilds its table on every call, and it probably goes through getPARRAY too. That means a lookup made after the solver's setup would overwrite the solver's arrays. This is harmless only if the geometry has not changed in between. I need to confirm that each array is still ReDim'd inside the routine, because reusing the old ones without doing that would be wrong. Public field names such as X and Y can also clash with names in other modules, so that needs checking. A test should call getPARRAY for a known dipole and check NP, the IS1 values and the ground-image flags on a wire that touches z = 0.